Reading archives with format 15 when a length or start offset is given does not work as it should. The device's reply to the version request is rejected, and the version is never recorded before the archive data is read. Decoded archive records are wrong as well. The last field is glued to the previous one with no separator. The length checks for both the basic and the extended records are two bytes short. Writing parameter 1005 sends the flow in cubic metres per hour, but the device expects it in a different unit.

Today, formats 15 and 16 split on m_mLen and m_mStart. With both zero, the reply check expects code 17 (the 0x11 version request), and the parser treats the answer as version text. If the version parses into four numbers, the parser stores it, writes the column header for m_ReadCode through FillStruct, sets bClear to false and returns 0. If it does not parse, the parser returns 33. With either argument set, only code 65 (0x41) is accepted, and the answer always goes to the archive record decoding. For format 15 with arguments, the version has to be asked first, because the record layout depends on it. That means the first reply comes back with 0x11, and the reply check for the 0x41 code turns it down. Even if it got through, the archive branch would try to decode it as a record.

My fix is to let the reply to the version request in on both sides. In the reply-code check, format 15 gets bCode 17 when the first byte of the answer is 0x11, even with arguments set. Format 16 keeps expecting 0x41. In the parser, the version branch runs when there are no arguments or when the answer starts with 0x11. This keys off the reply itself and not the task state. So the same task can pass through the version stage and then the archive stage without a separate flag that would have to be kept in step. When the version parses and arguments are present, I skip FillStruct and the header. Instead I set iStage to 1 and bClear to true, and return 0. Nothing has been written to m_Answer yet, so bClear must not be false here. I still need to check that FillRequestRead really sends 0x41 when iStage is 1. The wording of the existing comment suggests it chooses the first byte that way.

Edge cases still follow the old paths. A reply of fewer than 3 bytes is still handled as an error-code-only answer before any version parsing. An unparseable version still ends in 33, with or without arguments. Format 16 with arguments never reaches the parser with a 0x11 reply, because the code check would already have rejected it.

For record decoding, the extended records for codes 1 to 3 and the base record for code 0 are both two bytes longer than the checks assume. I am raising 61 to 63 and 48 to 50, and updating the comments to match. A 62-byte reply for codes 1 to 3 must now fall to the shorter-record handling rather than jumping to case 0. Code 0 below 50 bytes returns 51. Separately, the last value appended from byte 12 has no leading tab and no trailing SepField, unlike the float field before it. The column splits wrong as a result, so I am wrapping it the same way.

For parameter 1005, the value is converted to CubicMetre_Per_Hour and formatted as it stands. The device wants litres per minute, so I am scaling the float by 1000/60 after the conversion. There is no suitable target unit for this in MeasureUnitHelper, so the scaling goes after the conversion. The check on Scanf and MeasureUnit, which returns 13, stays as it is.

Tests should cover several cases. For format 15 with m_mLen set, a valid 0x11 reply should store m_sVersion and ver1 to ver4, set iStage to 1 and bClear to true, and write no header. An invalid version in the same setup should give 33. A 0x41 reply of 50 bytes should decode, and one of 49 bytes should give 51. For codes 1 to 3, the goto into case 0 should happen only from 63 bytes up. The last field should carry its separators. A write to 1005 of 3.6 m³/h should send 60.